The WindowsUdk.UI.Shell ABI helpers for IdealStateFeatureExtension have no way to read the extension's IsVisible property, so the projection cannot tell callers whether the feature is currently visible. Callers need to be able to query that state directly, in the same way the existing VisibilityChanged event is exposed.

Today IIdealStateFeatureExtensionMethods only carries the VisibilityChanged event plumbing: the ConditionalWeakTable of EventSource objects and the factory that builds it. Nothing reads IsVisible through the COM vtable. I'll write a static unsafe get_IsVisible that takes the IObjectReference, pulls ThisPtr, and calls the unmanaged Stdcall function pointer at vtable slot 7 with a byte out-parameter. The HRESULT goes through ExceptionHelpers.ThrowExceptionForHR, and GC.KeepAlive on _obj keeps the reference alive across the native call. The property is a WinRT boolean, which is one byte on the ABI, so I read a byte and return __retval != 0 instead of marshalling a managed bool. That avoids any width or normalization mismatch.

There is no interface pointer or HSTRING to release, so the try/finally that the IntPtr-returning getters in the sibling classes use isn't needed here. I am assuming slot 7 is correct. It needs a check against the interface's method order, since VisibilityChanged probably sits next to IsVisible in that order. A test should pin down that both visible and hidden states map to true and false, and that a failing HRESULT throws.